The server's startup, settings-loading, client-info and message-replay code has picked up clutter that makes it harder to read and review. There is a stray double semicolon. Variables have vague names like "INIStuff" and "foo". Some temporaries exist only to be looped over once. A "copy" of the received-messages list is not actually a copy, and it is guarded by a null check that can never matter. I want this cleaned up so the intent is obvious to the next person, without changing what the server reads, writes, logs or sends.

Right now the settings loader builds an INI_File called INIStuff and uses it to read or write five keys under SERVER_CONFIG. When a key is present it reads the value. When it is empty it writes the current default. When the file is missing it writes all five. The name says nothing about what the object is, and "Settings" does. Renaming it is purely local to that method, so nothing outside needs to change. I keep the key strings exactly as they are, including the odd spelling "LOG_THRESOLD". Fixing that spelling would stop existing ini files from being read, and that is not what this cleanup is for.

The argument-parsing branch ends the Server_LogFolder assignment with a doubled semicolon. It is an empty statement and does nothing, so dropping it is harmless. In the action-logging path, the string that describes a received action is built in a local called foo. I rename it to actionText. The concatenation order and the "Received action - " prefix stay the same, so the log lines read identically.

The client-info routine assigns IAClientManager.InArenaClients to _clientList and then loops over it. Later it assigns a FindAll result for plugin clients to _pluginClients and loops over that. Each temporary is used once. Iterating the expression directly reads better, and it evaluates the same collection at the same moment. FindAll still produces its snapshot list before the loop starts, so behaviour is unchanged.

The misleading part is in the three places that replay received messages: the general resend, the Playbyplay filter and the Boxscore filter. Each one, inside lock (Received_Messages), allocates a new List<BaseMessage> named Received_Messages_copy. If Received_Messages is not null, it overwrites that variable with the original reference. So the "copy" is just an alias of the same list, and the freshly allocated list is thrown away. The null check also cannot do anything useful. lock on a null reference throws before the body runs, so by the time the check runs the list is known to be non-null. Looping over Received_Messages directly is exactly what happens today. It also removes the false impression that a snapshot protects the loop from changes.

I weighed making a real copy, for example with ToList(), instead of removing the alias. That would change behaviour and cost an allocation on each send. It is also unnecessary while the iteration sits inside the lock, assuming the writers take the same lock. That assumption is worth confirming but is not part of this change. Keeping today's semantics is the point of a readability pass.

Nothing else should need to change, since every renamed or removed name is a local variable. For verification, I would check three things. A missing ini file is still created with the same five keys and default values. A partially filled file still gets its blank keys populated. An existing file's values are still loaded. For the message paths, a test should confirm that a resend delivers every stored message in order, and that the Playbyplay and Boxscore paths still pick out only their own types. The action log line format should come out byte-for-byte the same as before.